When a boss's HP is exactly three quarters of its maximum, it does not get the 1.2 multiplier meant for the 75%–50% band. Exactly 75% should count as part of that band in Boss1_3, and in Boss2 and Boss1_2 as well, so that boss scaling has no gap.

In Boss1_3, two methods return a multiplier chosen by HP band. The 1.2f band only matches when Hp is strictly below MaxHp * 75f / 100f and strictly above the 50% mark. A boss at exactly 75% therefore misses that band. Whether it lands in the 1f case or falls through to a later branch depends on the first condition, which I still need to read. If that condition is also strict, exactly 75% is a hole in the ladder. Changing only the upper bound to <= closes it and keeps the rest of the ladder as it is. The lower bound stays strict, so exactly 50% still belongs to whatever the next branch covers.

Boss2 (hesodmg, hesoTimeAtk) and Boss1_2 have the same two checks, so I fix them together. Boss1_2 uses integer arithmetic, so its 75% threshold truncates. <= matches the truncated value there too. A test should set Hp to exactly the threshold and expect 1.2f, and also check values just above 75% and at exactly 50%.